The smart-card minidriver wrapper takes a reference on its native object when it is built, but nothing releases that reference exactly once, whether through Dispose or on finalization. Disposed wrappers can keep native objects alive, and a second release could over-decrement. Its native add-ref and last-method-success calls should also match the entry points the other wrappers now use, so the whole family behaves the same way.

Both constructors currently call Module1.baq to take a reference on a non-null native pointer and then set Module1.aep to 464. The LastMethodSuccess property goes through Module1.azq and Module1.azp. The sibling wrappers (Accounts, AuthUtil, Pkcs11, XmlCertVault) are moving to Module1.aoh/aog for the success flag, and AuthUtil, Pkcs11 and XmlCertVault to Module1.apk for add-ref. I'll switch this class to the same calls so every wrapper reaches the native side in one consistent way. The names are unclear, but they match the siblings, which is what matters here.

The release path is the real gap. I'll add a private helper that takes m_lockImpl, calls Module1.DecRefCount on m_impl if it is non-null, and then sets m_impl to null. A second call is then a no-op, and a finalizer racing an explicit Dispose cannot decrement twice. Holding the existing lock is simpler than building something new. A thin second method for the finalizer route just forwards to the helper, as the siblings do. Whether Dispose(bool) and the finalizer already call into these helpers still needs a look. Tests should check that disposing twice decrements only once, that a wrapper with a null impl disposes cleanly, and that LastMethodSuccess still returns false once m_impl is null.